Poison droplets still record their thrower in their own player-number type and compare it against a character field of that same type. Meanwhile the rest of the game (projectiles, arrows, towers, ships, the throw calculator) is moving to one shared `Side` type for "who owns this". Several parallel ownership enums for the same idea make cross-component checks fragile and easy to get wrong. Droplets should identify their thrower by the shared side type and check it against the character's ownership. Behaviour must not change: a droplet never poisons characters on its thrower's side and still poisons everyone else.

Today the droplet keeps `m_thrower` as a `PlayerNumber`. Each of its four initialisers (`Init`, `InitScattered`, `InitSpread`, `InitBurst`) takes a `PlayerNumber stickmanHash`, sets a randomised velocity on the Rigidbody2D and stores the thrower. In every collision branch that finds a `CharacterPart`, it compares `part.characterLogic.m_playerHash` with `m_thrower` and calls `PoisonStickman(stickmanPosionAPP)` only when they differ. So the "don't poison your own side" rule depends on the character and the droplet using the same player-number type.

That type is one of several enums for ownership. The surrounding code has `ii`, `Ownership`, `ProjectileOwnerType` and `OwnerIdIndex` for the same concept, and they are all being folded into `Side`. Once characters expose their side as `Ownership` of type `Side`, the droplet has to follow. Otherwise it either stops compiling or needs a translation step. I could keep `PlayerNumber` here and convert at the call sites. But `owner_p` in the arrow code shows how such mappings lose detail, since it treats Neutral and Player2 as Player1. A second lossy mapping in the poison path is the kind of mismatch I want to remove. So I'm changing the field and all four initialiser signatures to `Side`, and every own-side check now compares `characterLogic.Ownership` with `m_thrower`.

I need to watch the edge cases. `Side` has more members than a plain two-player split: it has at least `AI`, `Player1` and `HitAll`, and the arrow code's comment mentions Neutral and Player2. If a droplet is thrown as `HitAll`, probably no character carries that ownership, so the droplet poisons every character it touches. I need to confirm that matches what the old player numbers did for the same throwers. A droplet that never runs one of the initialisers keeps the default enum value in `m_thrower`. Which `Side` member that is still needs a look, because it decides whom an uninitialised droplet spares. The same goes for whatever the old default of `PlayerNumber` meant.

Everything that calls `Init`, `InitScattered`, `InitSpread` or `InitBurst` has to pass a `Side` now. That is probably the catapult or character code that spawns the droplets, and each caller should hand over the thrower's real side rather than a converted value. `characterLogic` must actually expose `Ownership` with the right value for every character, including those placed in towers, whose hit masks are set to `Side.HitAll` or `Side.Player1`. I should check that the ownership field is a different thing from that mask.

A test should throw droplets through each of the four initialisers from each relevant side. It should assert that characters whose `Ownership` equals the thrower are never poisoned and that characters of any other side are poisoned. It should cover every collision branch that does the character check, not just the first one.